When the Hexapipe intro reaches the end of its effect animation, the water animation keeps restarting. The effect-animation repeat never stops, so every tick after the eighth frame starts AnimWater again. The water should instead play through its frames once, cleanly, so the intro can finish and move to the levels scene.

AnimHieuUng runs on a 0.2 s repeat. While hieuUngCount is below 8 it shows the next hieuungArray entry. Once the count reaches 8 it hides hieuung and calls InvokeRepeating("AnimWater", 0.2f, 0.2f). Nothing cancels the AnimHieuUng repeat, so every later tick takes the else branch again and stacks a fresh AnimWater repeat. The water sprite then keeps resetting or racing instead of stepping through its frames in order.

The fix I'm going with is to cancel the AnimHieuUng invoke inside that else branch, just before starting AnimWater. I could add a guard flag instead, but that leaves a repeat ticking for no reason. Cancelling by name matches how the repeat was started. I'll also update the comment above it, which still says the repeat is never cancelled.

A test should sample the Water sprite name over time after clicking Play. It should check that the frames run once in order, "", n1 up to n8, with no repeats or jumps back. The intro should then end in the Levels scene with INTRO_SCENE_PLAYED saved.